Popups in the built scene leave their own parts, such as the travel popup's bonus text and other labels, sitting beside the popup object rather than inside it. When a popup is hidden, those parts stay visible or active. Hiding a popup should hide everything that belongs to it.

Each popup's Show/Hide only toggles its popup GameObject, for example travelPopup. In the travel configuration, only closeImage is moved under travelPopup by hand, and every other child of CUITravelPopup stays a sibling of it. So text like tapViewerBonusText is still shown after closing. Patching each script one at a time would mean more hand-placed SetParent calls like the closeImage one. I would rather do one pass after all Configure steps finish. It finds every MonoBehaviour field whose name ends in "opup", whose value is a GameObject, and whose parent is the script's own transform. It then moves that script's other children into that popup.

Two kinds of children must stay where they are. Animators play while the popup is hidden, so they are left alone. The language canvas is shown by code apart from its popup, so it is passed in as an exception. With this pass in place, the manual closeImage reparent is redundant and should go. The superstar boxes probably need to become real children of the popup so the pass picks them up.

Tests should check that tapViewerBonusText reads as hidden after closing the travel popup. They should also check that the menu title and statistic elements report hidden or inactive once the main menu closes.